Two problems in the app startup code. An unexpected UI exception is swallowed with no record, so crashes that the handler keeps from ending the app leave nothing to diagnose. The second-instance "SHOW" request reads MainWindow off the UI thread, which WPF does not allow, so bringing the existing window forward can fail.

The DispatcherUnhandledException handler sets args.Handled to true so the timer and tray keep running, but it writes nothing about the exception. I want the same behavior with a Logger.Write call under the "App" tag that includes args.Exception, so the full text and stack end up in the log. Other parts of the app are also moving from silent catches to logging, for example the settings load failure, so this fits that direction.

The pipe listener runs on a background thread and checks MainWindow is MainWindow before dispatching. Application.MainWindow has thread affinity, so reading it there can throw. That exception probably lands in the surrounding catch, and the request is dropped. The fix is to move the type check inside the Dispatcher.Invoke lambda so the read and ShowFromTray both run on the UI thread. Application.Current can still be null during shutdown, and the null-conditional call covers that. This is hard to unit-test. A manual check that launching a second instance restores the window is probably enough.